The main window's project summary tab shows only the visual panel. There is no list of the current project's tasks on it, so to open a task a user has to go through the milestone views instead. We want a task list docked on the right of that tab. It should list the tasks of the current project only and refresh when the project details refresh. It should follow the window's edit mode, and double-clicking a task should open it in the task editor, just as it does elsewhere.

Right now tabPageProjectSummary holds only visualPanel, which is sized 1002 by 597. refreshProjectDetails redraws the visuals when the current project is a Project, and setTaskEditMode passes the mode only to _taskView. The task summary user control already exists, with floating copies kept in UserControlTaskSummary.Floats. Reusing it here makes more sense than building another list on this tab. When its Parameter is null, it lists the current project's tasks.

In the designer I'll create taskSummaryView, add it to tabPageProjectSummary after visualPanel, and dock it Right at 354 wide. Manager, Parameter and Comparer stay null at design time, with Title "Tasks", ShowFloatOption true and TabIndex 1. ItemDoubleClick goes to a taskSummaryView_ItemDoubleClick handler, which opens the task editor. In the form code, refreshProjectDetails sets Manager to _manager and calls RefreshData on the view and on every floating copy. I call it before the CurrentProject check, so the list is refreshed even when no project is current. setTaskEditMode also passes the mode to taskSummaryView. I still need to look at how visualPanel is docked, because if it fills the tab, docking order matters. It is added before the summary view, which should be correct for Right plus Fill, but I'll check the layout.

The test creates two projects, Alpha and Beta, and makes Alpha current. It checks that listViewTasks holds only Alpha's two tasks. Then it selects T2 by Id, invokes OnDoubleClick, and checks that ProjectMainForm.TaskFormList now has a FormTask for that task. The list's handle has to exist before selection works.